Two questions list six answers but only five point values. For question 206 the extra answer is "muka"; for question 234 it is "chiki". The board and scoring for those questions can't line up. Separately, the typing hints never suggest anything: typed input doesn't match the stored answer words because of letter case. Both should work so rounds play correctly and hints appear.

Question 206 has jawaban with six entries ending in "muka" and nilai with five. Question 234 has six jawaban ending in "chiki" and five nilai. Any code that walks jawaban and indexes nilai by the same position probably overruns on the sixth entry, or shows a slot with no score. The five scores are the survey data, so I drop the trailing extra answer from each list rather than invent a sixth score. I should still check whether other cases have the same length mismatch.

For hints, the code compares each entry of words with myText using StartsWith. myText is probably upper-cased from the input field, while the answer words are stored lowercase, so the prefix match fails. I upper-case each word before comparing instead of changing myText. That keeps the hint slots filled from words in list order. A test should check that typing an uppercase prefix fills the hint slots, and that right answers in rounds one to three still score their listed points.